After changing the account password and then closing the main window under Mono, the program doesn't end cleanly. It can hang when a system tray is present, or it exits with code 255. Every exit path should end the process with code 0, so that logout and shutdown stay reliable.

Today the exit handlers in Fm_Calluserlist and UserLogin_FormClosing call Environment.Exit(0) straight away. Under Mono, any tray icon that is still visible gets removed by its finalizer, and that removal goes through the UI thread, which has already stopped. With a system tray running, the process hangs. A new password makes the login window show again next to the main window. That login window also needs disposing, because otherwise its finalizer throws and the exit code becomes 255. So before exiting, I'll add a shared helper on MyCall. It hides and disposes every open UserLogin, and it hides the tray icon of every Fm_Calluserlist.

I use a helper rather than fixing each handler one by one, because there are four exit paths (three in Fm_Calluserlist, one in UserLogin) and all of them need the same cleanup. The UserLogin loop works over ToArray(), since disposing a form changes OpenForms while the loop runs. The test child process has to run the login window through Application.Run and take the exit path from its Shown handler, so that a real message loop exists. I'll add an "account-main-close" case and check that it exits with 0 and that logout sets the status to Off. The test should also kill a child that hangs, so that it doesn't keep holding the run's output pipe.